The generated PostgreSQL parser file sits in the namespace Devart.SytaTor.LanguageService.PostgreSql. The other PgSql parser sources sit in Devart.SytaTor.LanguageService.PgSql. The file also carries using directives and aliases that are unneeded or do not resolve. It should live in the PgSql namespace with a clean set of usings, so it compiles together with the rest of the PgSql parser code.

Today this generated parser file declares itself in Devart.SytaTor.LanguageService.PostgreSql. It then reaches back into PgSql through an explicit alias, Name = Devart.SytaTor.LanguageService.PgSql.Name. It also imports Devart.SytaTor.Resources, plus a group of aliases that map Block, Parentheses, Brackets, Braces, Scope and Index onto Devart.Parsers.Objects node types. SemanticException is aliased to the Antlr.Runtime type, which is already imported.

The parsers beside it, RedShiftSqlParser, PlPgSqlParser and the PgSql partials, are being put into Devart.SytaTor.LanguageService.PgSql. Their dead imports are dropped at the same time. The shared SqlParser base and ParseNode types in Devart.SytaTor.LanguageService probably take over from the old node objects. Renaming the namespace to PgSql makes the Name alias unnecessary, because Name resolves directly. Keeping the Devart.Parsers.Objects aliases would probably leave references that break the build, so I remove them rather than try to map them onto the new node types.

The user-code markers between the global start and end comments stay in place. I still need to check that nothing in the file body uses Block, Scope, Index or resource strings. The real test is that the whole PgSql parser set compiles, and that an existing PostgreSQL parse still produces the same errors and statements.